If taking a new title-page photo or picking one from the gallery fails, the error never reaches whoever is awaiting the photo dialog. The caller just waits forever. Any failure from either button should surface to the awaiting code so the app can report or handle it instead of hanging.

The dialog has a negative button for a new camera photo and a positive button for an existing gallery photo. Each handler is an async delegate that awaits TakeTitlePagePhoto or PickTitlePagePhoto and then calls tcs.SetResult. If either awaited call throws, SetResult never runs and the task completion source is never completed, so the outer awaiting code hangs. Because the handlers are async delegates, probably void-returning event callbacks, the exception also escapes on the UI context and likely crashes the app rather than reaching the caller.

I'll wrap each await in try/catch and call tcs.SetException with the caught exception, so the awaiting task faults the same way it would for a direct call. Catching inside each handler is the right place, because nothing further up can observe these exceptions. Callers of this method may now see exceptions they never saw before, so they still need a look for handling. A test should make each photo method throw and check that the returned task faults with that exception and does not stay pending.